Typing a non-numeric value into the periodic cursor's delta-T text box can crash the time-domain panel. Examples are a stray letter, a lone minus sign, or a half-typed decimal. This happens when Return is pressed and when focus leaves the box. Bad input should be ignored rather than throw. On leave, the box should go back to the last valid value so the cursors stay consistent.

Both the Return handler and the leave handler on textBox_periodicCursor_deltaT_value only check that the text is non-empty. They then call Convert.ToDouble on it directly. That throws FormatException on anything unparseable, so a user typing freely can take the panel down. In the Return path the value is added to pesgo1.PeAnnotation.Line.XAxis[m_periodicOneIndex] before snapping to the nearest sample. In the leave path it is cast to float and stored in m_periodicGap before MovePeriodicCursors and the image reinitialization run.

I'll parse once with double.TryParse and reuse the result, instead of wrapping the existing calls in try/catch. That is cheaper and makes the failure branch explicit. On Return with bad text, I'll simply return and leave the cursors alone. The user is probably still editing, and the text can stay as typed. On leave, the text box would otherwise keep showing garbage that disagrees with the cursors. So there I'll restore it from m_cursorTextBoxValue using the "0.###" format and return before touching m_periodicGap. I still need to check that m_cursorTextBoxValue is kept current wherever the gap changes. TryParse uses the current culture, the same as Convert.ToDouble did, so valid input behaves as before. A test should cover three cases: non-numeric text on Return leaves the cursors unchanged without throwing, non-numeric text on leave restores the previous text and gap, and valid numbers still move the cursors.